When the player window and the layout editor window first appear, the toolbars in their toolbar panel are resized again after they have already been placed side by side. The row can then overlap or leave gaps. The bars should keep the widths and positions they get when arranged, in both windows.

Both hosts attach a Shown handler that walks panelToolbars.Controls. It casts each bar's first child to a ToolStrip and sets the bar's width to the sum of its available items' preferred widths and margins, plus the strip padding and 4. In the layout editor, the locations are computed earlier, with pos advancing by toolBar.Width + 8 for each bar. The later width change never moves the neighbours, so the spacing no longer matches. The handler also assumes every child of the panel holds a ToolStrip at index 0, and the cast fails for any that does not.

Recomputing positions inside the handler would only add a second layout pass. I'd rather drop the post-show resize from both hosts and rely on the widths each bar already has when it is placed. The sizing probably belongs with the bar itself; the other changed files still need a look to confirm that. With the handler gone, System.Linq is unused in both files, so I remove that using too. A test should check that after the form is shown, each bar starts at the previous bar's right edge plus 8 and that no bar's items are cut off.